The time selector control, with its start and end markers and billets, still calls the older localization, tooltip and cursor-loading entry points. The rest of the charting code, including the scalper panel, is moving off those calls onto the current shared services. Until the time selector follows, it stays tied to APIs being retired, and its tooltips and cursors can drift from how other charting controls behave. I want the control on the same services as its neighbours. Marker and billet tooltips, localized text after a language change, and the hover and grab cursors must all look and work as they do today.

Today the control gets text from Resources.Localizer.GetString in two places. The constructor turns the two "timeSelector.*.toolTip" names into startToolTipKey and endToolTipKey, and then Localize looks each stored key up a second time to fill startToolTip and endToolTip. Hovering is handled in two mirrored branches of the mouse-move logic, one for each drag direction. Each branch tests the start and end marker and billet rectangles and calls TooltipManager.Current2().ShowTooltip with the matching text, TooltipDirection2.Bottom and the rectangle converted to screen coordinates. The theme code builds hoverCursor and grabCursor through Core2.CursorFactory.CreateCursor from theme paths, with a hotspot of 0, 0.

Nothing is broken in the time selector's own behaviour. The need comes from the shared services. Other controls, such as the scalper's Localize method, are being moved from Resources.Localizer.GetString to Charting.Localization2.Translate, and this control should move with them so every charting control resolves strings the same way. I can't confirm from here whether the old tooltip and cursor entry points will be removed, so I'll check. Either way, the control should use the current ones: SetTooltip on the tooltip manager, and Assets.ImageCache.yh for building cursors from theme paths.

I'm swapping each call for its counterpart one for one and leaving the arguments alone. Restructuring is tempting. The two mouse-move branches repeat the same four tooltip calls in opposite order, and I could fold them into a helper. But that order is the priority rule for overlapping markers while dragging, and a refactor here could quietly change which element wins. The constructor's double lookup of the keys also looks odd, but the comment explains it. Localize looks the keys up again so tooltips follow a language change, so I'm keeping that two-step flow and only changing the service it calls.

The edge cases follow from what the new calls might do differently. SetTooltip has to behave like ShowTooltip when it is called again and again on every mouse move over the same rectangle. That means no flicker and no stacked tooltips. Moving from one element to another still has to replace the text and anchor. The else branches that clear the hover state are unchanged and still need to dismiss the tooltip correctly under the new method, which I'll verify. For cursors, I need to confirm that the oddly named yh takes a theme path plus two hotspot coordinates in the same order CreateCursor did. I also need to check whether it caches the cursor it returns, because ThemeChanged rebuilds both cursors and a shared cached instance would change who owns it and when it gets disposed. Translate should also handle an unknown key the way GetString did.

Beyond this file, other code is being moved to the same services. The scalper's strings are going to Localization2. Its host registration is moving from ChartHostRegistry.Register to ChartPanelHost.Register. In the order-entry code, GetAccountsRegister becomes GetAccountCache and DockManager.IsLoading becomes Application2.Instance.IsLoading. Any other callers of the old localizer, tooltip and cursor calls probably need the same treatment so the old APIs can be retired together. Resources.Localizer.IsHidden still appears elsewhere, so the localizer type itself is not going away yet.

A test should check several things. Hovering each of the four elements shows the right localized text below that element's screen rectangle, in both drag directions. Calling Localize after switching language updates both tooltip strings. Single-marker mode still shows no end tooltips. A theme change still produces working hover and grab cursors.